The prefetch path properties on our DAL entity classes pass entity type values to PrefetchPathElement2 as bare integer literals, for example 362 and 342 for ApsFailedBankTx to ApsAdjustment. Those numbers have to match the EntityType enumeration by hand. If the enumeration is ever renumbered or regenerated, they silently drift and prefetches resolve to the wrong entity type without any compile error. I want every prefetch path to take its source and target type values from the EntityType enum, so they always follow the enum. Prefetch behaviour should stay exactly as it is today.

Today each many-to-one prefetch property in this entity class builds a PrefetchPathElement2 from four things. One is a collection made by the related entity's factory. One is the relation at index 0 from GetRelationsForField. Then come two integers, this entity's type value and the related entity's type value, and after them a 0, four nulls, the alias and RelationType.ManyToOne. For the ApsAdjustment, ApsBankFile and ApsCrewAllotment paths, the first integer is 362, and a comment says it matches LLBLGenProEntityTypeValue. The second integers are 342, 344 and 353. Nothing ties these literals to the enum except convention. That is the fragility: any reordering of EntityType would leave them stale, and the failure would only show up at runtime as a bad prefetch merge.

The fix is to cast the enum members to int at each call site. That means EntityType.ApsFailedBankTxEntity for the source and the matching target entity, such as ApsAdjustmentEntity, ApsBankFileEntity and ApsCrewAllotmentEntity. I'll fully qualify the names as EvraTo.DataServices.ShipSure.DAL.EntityType so no using directive is needed and there is no ambiguity with anything in the EntityClasses namespace. I could replace the source value with LLBLGenProEntityTypeValue instead. But these are static properties, and that member is probably per-instance, so the enum is the consistent choice for both arguments. It also matches how the target value has to be written anyway.

The existing comment above the ApsAdjustment path still describes 362 as the entity type value. It probably deserves a touch-up, or it becomes a claim no longer visible in the code. The same literal-to-enum replacement belongs in every other entity class that builds prefetch paths this way. That includes OcimfSireAccount, InvRateSchedule, ENTPurchOrderTracking, UserTaskTypeAdditionalData, BudgetSfDocumentUploadLog, SeaRuleRegionCoordinate, BudgetCrwcategoryMapping and InspectionActionLog, along with others not yet converted. Each pair must name the right entities, because a wrong member would still compile.

The important edge case is that the enum values must equal the old literals today. Otherwise this becomes a behaviour change rather than a refactor. A test should assert, for each converted property, that the element's source and destination entity type values equal the corresponding enum casts. It would also help to check that those match the previous numbers, such as ApsFailedBankTxEntity being 362, so a mismatched enum member is caught.